Codable objects can only be turned into a JSON string, not into a JSON hash object. Nothing builds a fresh instance from a hash either. Newer scripts want to go from an object to a hash and back without parsing strings. They need both directions, under the names ToJsonHash and JsonUtils.CreateInstance, and a test proving the round trip works.

JsonUtils already has an extension that calls Encode on an ICodingJsonHash into a fresh hash and returns hash.ToString(). So the only route out is a string, and decoding means creating an object by hand and calling Decode. I'll add a ToJsonHash extension that does the same encoding but returns the hash itself. I'll also add a generic CreateInstance<T> constrained to IDecodingJsonHash and new(), so callers get a decoded object in one call. Newer scripts call the type Hash. A global using alias to JsonHash keeps these the same class, so Encode(Hash)/Decode(Hash) still satisfy the existing interfaces and no second JSON type is needed.

The test should cover the full round trip. It defines a small Crew class with one string field and encodes it via ToJsonHash. It then serializes with ToString, parses back with JsonHash.FromString, and rebuilds through CreateInstance. Checking that the captain value survives pins down both new entry points and confirms they agree with the existing string form.